When a notification view is configured more than once, or configured after it has loaded, an extra refresh timer starts each time and the older ones are never stopped. The view then refreshes several times per interval. Only one refresh countdown should run per view at any time.

Configure calls BindModel, then AddTrackingArea and AddRefreshLoop, and ViewDidLoad does the same setup. AddRefreshLoop assigns a fresh NSTimer to _refreshTimer without invalidating the one already there. The existing comment admits this: a second call without StopRefreshLoop leaves the earlier timer running, and once the reference is overwritten nothing can stop it. OnTimerFired then runs once per leaked timer. The simplest fix is to call StopRefreshLoop at the top of AddRefreshLoop. That keeps the teardown logic in one place and covers every caller. Guarding each call site in Configure and ViewDidLoad would not do that.

StopRefreshLoop has to cope with a null _refreshTimer on the first call, and I need to check that it does. Tracking areas still stack on each call, which is out of scope here, so I'll update the Configure comment to say so. A test should configure a view twice, or load it and then configure it, and check that OnTimerFired fires once per interval and that the first timer is invalidated.